The equipment tests carry comments that point at an outside tracking label ("J30") and at a section and item number in a planning document ("jobs.md §5 item 11"). Those labels mean nothing to a reader of the tests and will go stale. The comments should describe the behaviour in their own words.

The header comment on ItemsEquipTests reads "J30 Equipment", and the comment above UnwearIsSentAsWearWithIsWearFalseAndItsReplyReplacesTheHeroes starts with a pointer to a section and item of jobs.md. Both tie the test file to planning material outside the code. Once that material is reorganised or dropped, the references dangle and confuse readers. The useful part of each comment is the description: that the class covers equipment, and that unwear goes out as the wear request with isWear false and its own reply is handled. I keep that text and drop the references.

This is a comment-only cleanup. No assertions, names or behaviour change, so there is nothing new for a test to pin down. The existing tests just need to keep passing. Other test files probably carry the same kind of labels. I'll search the test project for "J" job tags and "jobs.md" mentions and reword them the same way, so the cleanup is consistent.